The campus small game should report its result with the same codes the game mediator uses when it sends it: 1 for won, 0 for lost. Today the game view takes its result from a local result enum, while the mediator compares the reply against an unrelated common success value. Nothing ties these to each other or to the 1/0 that is sent. Both sides should use one shared definition, so a won round is always treated as won.

The view sets m_gameResult in three places. When the countdown runs out it records a failure and plays the time-over animator. When the board is tapped it records a win if board.hasNinjia and a failure otherwise, before any animation. Two later checks read the value: the shoot effect only schedules playAnswerNinjiaAnimation after SHOOT_SHOWNINJIA_TIME on a win, and the ninja fade-in only plays the audioId_win sound on a win. Every one of these uses (int)GAME_RESULT.WIN or FAILED. The mediator instead tests info.result against (int)CommonDefine.SUCESS. Nothing makes these match each other or the 1/0 that BaseGameMediator sends, and I still need to check the enum's actual values. I could keep the enum and give it explicit numbers, but the mediator would still rely on a different constant. A single integer definition in the CyviDor namespace, with 0 for failed and 1 for success, lets the view and the mediator compare the same numbers.

In this file I replace every GAME_RESULT use, so the setting and checking of the result stay consistent. The mediator's success check moves to the same success value. The playAnimator call for the shoot effect now takes a third argument, 0f, which probably matches a signature change elsewhere. I need to confirm that value gives the same start as before. A test should check that a tap with a ninja reports 1 and gets the reveal and win sound, and that a miss or a timeout reports 0 with neither.